The inventory form's list of inventory lines and its line editor both go through the Vue_Inventaire_Contenu data store. They should go through the inventory-line data store instead. That store should filter lines by inventory and optional address label. It should also open a line's editor in the form's details popup, then refresh the list after a save or delete.

Right now the loader for Inventaire_ContenuListView calls GetItemsAsync((string)null, Item.Identifiant, false) on Vue_Inventaire_ContenuDataStore. Opening a line calls CreateItemLazyViewModelEditAsync on that same view store and puts the result in CurrentPopupDetailsEditViewModel. I want both to use Inventaire_ContenuDataStore. On that store I am adding a GetItemsAsync(string adresse, long inventaire, bool force) overload. It filters the view rows by Inventaire, and by MappedInformation_Adresse_Depot when an address is given. I am also adding an extension that builds an Inventaire_ContenuEditItemViewModel from a stored identifier. The callers stay the same apart from which store they name. The (string)null cast still picks the string-first overload.

The editor's SaveOrDeleteSuccessAction goes to SaveOrDeleteInventaire_ContenuSuccess, which closes the popup and reloads the lines. The extension returns null when the line is not found, so the popup is closed in that case. A test should check that only this inventory's lines load when the address is null. It should also check that saving a line closes the popup and refreshes the list.